Removing origins or destinations fails once commands that save values onto points have run: distance sum, NSD, clusters with saved weights, or patronage with saved results. The points should remove cleanly and leave the remaining ones intact, because users routinely prune points after an analysis.

Several commands store results on points. meldetraDistanceSum and meldetraSolveNSD do so with Radius=1000, meldetraSolveClusters with SaveWeight=On, and meldetraPatronageBetweenness with SaveResults=On. Removal seems fine on a fresh grid but breaks after these runs. The likely cause is that the saved weights and results live in per-point collections keyed by position or by the point set as it was when they were written. meldetraRemoveOrigins and meldetraRemoveDestinations probably shrink the access-point list without dropping or reindexing that stored data, so a later step trips over stale entries and the command reports a failure. I still need to check exactly where each command keeps its values.

I would rather have removal keep the stored values consistent for the points that remain than wipe all saved results on any removal. That way, the remaining points keep what earlier analyses wrote to them. Each command that saves weights has to be covered, not just one.

The test chains all four saving commands on the grid and then removes o1 and d1. It asserts that the output never contains "failed" and that Net.AccessPoints.Count ends at 2.